The code that restores column header state for the grid uses throwaway local names such as `num`, `value` and `o`. This happens in both the binary-serialization constructor and the XML read path. The names say nothing about what they hold, so anyone reading or debugging the header restore logic has to work it out from context. I want these locals to have descriptive names, with deserialization behaviour left exactly as it is.

In the serialization constructor, the count read from "ColumnHeadersCount" is stored in `num`. Each entry read back under "ColumnHeader_" plus the index is held in `value` before it goes into `_headerStates`. In the XML path, each `Header.HeaderSerializationState` from `HeaderSerializer.Deserialize(reader)` is held in `o`, and it is added only when non-null. Nothing is broken. The names are just opaque, and `value` is especially unhelpful because it is generic.

I'll rename `num` to `headerCount` and use `headerState` for the per-item local in both places, so the two paths read the same way. The locals are block-scoped and unrelated, so reusing one name causes no conflict. The scope stays purely cosmetic. I won't touch the serialization keys, the `//$NON-NLS-1$` markers, the null check, the loop bounds, or the sort by `Level` that follows. Changing any of those could alter behaviour or break compatibility with data that is already stored. No other file should need changes because only locals change. Existing round-trip tests for binary and XML header state should pass unchanged. If a test is missing, it's worth having one that restores several headers through each path and checks the count and Level ordering.